The shared tween helpers (move, rotate, scale, sprite change, enum lookup) sit on a static class named `TeltaRel`. The name says nothing about what the class does. The map ID comparer likewise lives on a class called `LanleTia`. Readers of gameplay scripts such as the dentist drill stage cannot tell what these calls are for, and new code keeps spreading the opaque names. The helpers should be reachable under descriptive names, `Utils` for the general helpers and `Comparers` for comparers, everywhere in the project. Behaviour, timing and arguments must stay exactly as they are.

Right now the dentist drill coroutines animate through `TeltaRel.MoveTo`. The full drill run calls it five times. The dentist slides in from `dentistOutPosition` to `dentistInPosition`. The drill goes to `drillInPosition1`, then to `drillInPosition2` over `drillHoldTime`, then back to `drillOutPosition`, and the dentist then leaves. The plain visit calls it twice, in and out, using the second set of positions. The calls pass world `position` for the dentist and `localPosition` for the drill. That mix is deliberate, and renaming the class must keep it exactly as it is.

The problem is naming, not behaviour. `TeltaRel` and `LanleTia` give no hint of their purpose. The same helpers are used across many scripts: lights, boulders, weapons, panels, belts, the map selector. So the rename has to cover every caller. If I move the static methods onto a class called `Utils`, keeping every signature, each call site becomes a one-token change. That includes the long overloads with easing type and callbacks, plus `ChangeSprite`, `RotateTo`, `ScaleTo`, `Move` and `GetEnum`. The comparer goes onto `Comparers` as `MapIDComparer`. I could keep `TeltaRel` as a forwarding shim for a while. But the callers are all in-project, and a clean rename leaves no stale alias to copy, so I'll switch every caller at once.

Edge cases are mostly about overload resolution. If `Utils` already exists somewhere in the project, or in an imported package, the name could clash or become ambiguous. That needs a look before I settle on the name. Zero-duration calls in the map selector have to keep behaving as an instant snap. I also need to check that no reflection, `SendMessage` string or serialized data refers to the old class names. Static classes usually aren't serialized, but probably some callback names pass through the tween library. Those name methods, not classes, so they should be fine.

Verification is a full compile with no remaining references to `TeltaRel` or `LanleTia`. Then a play-through of the drill stage should show the dentist and drill reaching the same poses, with the tip depth switching halfway through the approach and the retreat as before. A quick check of the map selector's hide and show, including the arrow rotation, and of the belt easing would cover the overloads that take extra arguments.